On the Marcon page, the opportunity grid's ColumnSorted handler can throw when a sort event arrives with no sorted columns, for example after sorting is cleared. It should skip saving sort state in that case instead of crashing, so the page keeps working.

Right now Sorting_ColumnSorted writes Session["OppSortedColumnKey"] and Session["OppSortedColumnDirection"] from igDGOpportunity.Behaviors.Sorting.SortedColumns[0]. That happens before the handler checks e.SortedColumns.Count > 0. When no column is sorted, the indexer probably throws before the guard ever runs. The fix is to move both session writes inside the existing Count check, next to the code that reads e.SortedColumns[0]. The OpportunityFS handler gets the same fix, so the two pages stay consistent.

I could guard on the grid's own SortedColumns count. But the handler already branches on the event args, and the grid behaviour and the args should agree. One branch keeps it simple. When nothing is sorted, the session keeps its previous values. Whether later loads should re-apply that stale sort still needs a look at the code that reads these keys. A test should raise ColumnSorted with an empty SortedColumns and expect no exception. A second test should sort one column and check that both session keys are set.